Editing a go-to bookmark action whose destination uses a custom zoom fails. Confirming the edit dialog with the zoom level left on Custom throws "The Zoom Level is not defined!". Editing such a bookmark should work and should keep the destination's original zoom value.

In CreateGoToActionViewModel, the switch over SelectedZoomLevel builds the destination. The Inherited case calls PDF.ActionGoTo.CreateXYZ with a null zoom. PageZoom.Custom has no case, so it falls to the default branch, which throws NotSupportedException. The edit path passes the existing ZoomType into the view model, so any bookmark whose destination is already Custom breaks when its edit is confirmed. The dialog does not know the actual zoom number, so I cannot rebuild the destination from the selection alone.

I am adding a nullable CustomZoom property and a Custom case that calls CreateXYZ with it. This is the same XYZ form Inherited uses, with a real zoom in place of null. The callers in TryEdit set CustomZoom from PdfAction.Destination.Zoom only when ZoomType is Custom, and set it to null otherwise. The twin view model in PDFCommon needs the same change, and its default-branch comment should be updated. A test should edit a Custom-zoom destination and check that the rebuilt action keeps its page, point and zoom.